The game-start test for the HUD and boosts only plays level 9, the second level of group 2. It never checks the wave label at a group's last level, where an off-by-one would most likely show. Although it checks that starting a level uses up one "shanghai75" charge, it never checks that the damage boost reaches the shots the player fires. I want both pinned down so that regressions in level numbering or boosted damage get caught.

Today the test sets a few boost counters in PlayerPrefs and plays level 9. It then checks the HUD labels, including "2-2关" for the wave, and that "shanghai75" drops from 2 to 1. Level 9 sits in the middle of its group, so the wave arithmetic is never tested at a boundary. I'll switch to level 14, which the group layout makes the last of group 2, and expect "2-7关". Level 15 would be the first of the next group and would test the other side. The end of a group is where a modulo or a ceiling goes wrong, so that is the case I want. The level-time label should stay "17", because the test drives it through the same inputs. That is worth confirming once it runs.

The consumed charge says nothing about whether the multiplier applies. So I also set "gun_grd1" to 2 to give the gun a base damage of 2. Then I call OnSpaceDown on the live PlayerController, wait a frame, and read the Missile's Power. At 75% more, 2 becomes 3.5, and I expect 3. That fixes both the multiplier and the rounding down, which is the edge a float-based change would break.